Callers have to know about and reach for a separate invoker class, such as DeleteResponsePointInvoker, to run a command like DeleteResponsePointCommand and wait on it. We want callers to run and await a command by naming the command class itself. That makes call sites easier to read and to find.

Today DeleteResponsePointCommand only declares its parameters and its journaling attribute. The code that runs it synchronously sits in DeleteResponsePointInvoker, so every caller has to name that class. I'll add a static InvokeAndWait on the command that takes the context, the Model reference and the ResponsePoints object. It forwards to the invoker with the same signature and behaviour, so there is no reimplementation and the invoker stays the single path. The other DesignXplorer commands get the same treatment, with return types matching their invokers, for example DataReference for the duplicate commands.

The ProjectSchematic using looks unneeded here, so I'll drop it. I should still check that nothing else in the file depends on it. Callers should probably move over to the command-named entry point over time. A test should show that calling through the command deletes the same response points as the invoker and passes the arguments through unchanged.